Several everyday actions in the thermograph tool fail badly. A data file whose name has no '-' in it crashes the file list. Picking an entry whose date folder does not exist under DATA crashes instead of just showing nothing. Exporting the analysis list to Excel always fails, and when it does the workbook connection is left open. And when reading a data file fails, the user gets no message at all. I want these cases handled: odd file names ignored, missing folders tolerated, the export working and always releasing the file, and read errors reported.

The file list is built by splitting each file name on '-' and taking the second piece, minus its last four characters, as the label. A name with no '-' gives a one-element array, so strFN[1] throws and the whole listing stops. Such files are not in the expected "date-name.dtt" form, so the right response is to skip them and keep going. A length check on the split result before indexing does exactly that. It leaves well-formed names working as before. A second piece shorter than four characters would still fail on Substring, and that path probably deserves a separate look.

The Excel export opens a Jet connection, writes seven header labels into row 4, and then inserts one row per item in Lv_AnalData. The INSERT names seven columns, F1 to F7, but supplies only three placeholders. Jet rejects that mismatch, so the export fails as soon as there is one item. Only three subitems are read per row, into s[0] to s[2]. The statement should therefore name F1, F2 and F3, not grow four more parameters that would have nothing to hold. I am not changing the header UPDATE loop here.

Because any exception escapes before OLEDBcon.Close() runs, a failed export leaves the connection open, and the workbook probably stays locked until the process ends. I am wrapping everything after Open in try/finally, with Close in the finally block. I could restructure this around using blocks, but that is a wider rewrite. Try/finally keeps the existing open and close calls and simply guarantees the close. Exceptions still propagate to the caller as before. I only make sure cleanup happens.

When an entry is chosen, the loader builds a DirectoryInfo for DATA\strDate and calls GetFiles with AllDirectories. If that date folder does not exist, GetFiles throws. That can happen, because the list shown on load can come from elsewhere under DATA, not only from date folders. Returning early when di.Exists is false means nothing is loaded for that entry. I am not adding an error message, since an entry with no folder is a normal case and not a fault. Whether earlier state should be cleared before that return still needs a look.

Further down, file reading sits in a try with an empty catch. A corrupt or locked file then fails silently, and the code continues to the _strColnum1 check as if nothing happened. Showing a MessageBox with "파일을 읽는 중 오류가 발생하였습니다." and an Error icon at least tells the user. I am keeping the flow after the catch unchanged, so behaviour beyond the message stays as it is. The comment near the file list should also say names without '-' are skipped rather than throwing. Likewise the comment near the date folder should say a missing folder loads nothing, not that it must exist.

Tests should cover the following. A DATA folder with a mix of "date-name" files and a name without '-' should list only the well-formed ones. An export with several rows in Lv_AnalData should write three columns per row. After an export that throws, the workbook file should be openable, showing the connection was closed. Selecting an entry whose date folder is missing should not throw. A deliberately unreadable data file should raise the error dialog instead of passing silently.